When the opponent has already fallen and a late hit such as poison lands on the player, the player's HP is set to exactly 1, even with plenty of HP left. The opponent side has the mirror problem. A late hit should only stop the second knockout, not wipe out a healthy HP bar. Also, the level-up card shows the enemy's level where it should show the money the win paid, as the result card does.

Right now the damage branch subtracts damage from galhp and then, if Ehp == 0, sets galhp = 1 with no further check. So a player at 50 HP hit for 10 after the opponent falls ends at 1, not 40. The mirror branch does the same to Ehp when galhp == 0. The rule is only meant to stop both sides being knocked out, so the clamp should apply only when the hit would take the HP below 1. I'll add that to each condition (galhp < 1 and Ehp < 1). A Math.Max form would behave the same, but keeping the if matches how the code already reads. I'll also reword the comments to say "kept at 1 or more". The Ehp == 0 and galhp == 0 tests stay exact, so whether HP can ever go below 0 elsewhere still needs a look.

For the level-up card, the flip callback needs the money held before the payout. moneyBefore is a local in the payout code, so I'll make it a class field and assign it there instead of declaring it. Otherwise the local would shadow the field. I still need to check that the payout runs before the level-up flip reads the field. Tests should cover these cases. With the opponent at 0, a player at 50 hit for 10 ends at 40, and a player at 5 hit for 10 ends at 1. The same holds for the opponent. A level 10 opponent paying 3 per level makes the level-up card show 30.